The timed message dialog throws away the user's choice. Its button result and the state of its "don't show again" style checkbox are read and then dropped when it closes. Callers need both values afterwards so they can act on the answer and remember the preference.

Right now `InputProcess` stops the timer and reads `AdditionalOption.State.ToBoolean()` into a local, `dontShownAgain`, that nothing uses. It then closes the window through `CocoaHelper.DialogClose`. The `dialogResult` argument is ignored too, so whoever opened the controller cannot tell which button was pressed or whether the checkbox was ticked. I want to keep both on the controller as read-only public properties with private setters, `DialogResult` and `AdditionalOptionChecked`. I set them just before the close so they are valid once the modal returns. Adding a callback or an event would be the other route. But callers probably already hold the controller, and properties fit the usual modal pattern with less wiring.

The timeout case needs care. When the timer expires, the dialog should report No. I need to check that the timeout path goes through `InputProcess` with No, or else that the property defaults to a No value. If `DialogResult`'s default is not No, it should start as No. Callers that ignored the result will need updating to read these properties. A test should check that each button and each checkbox state, and a timeout, come out as the expected property values.